If I press Cancel in the progress window while the MDA builder is reading the grouped numbers, the build keeps going and still writes output. A cancel during reading should stop the build at once, log "MDA Build Cancelled.", and leave no output file. This applies to both Access and spreadsheet output.

In FillMDAAccessTables and FillMDASSTables, the loop calls TableGetOutRec(bEnd) for each group and then writes the measure values for each element. While a record is being read, the progress window can take input, so btnCancel can set fShwStat.INTERUPT. Nothing checks that flag straight after the read, so the loop writes the group it has just read. It may also keep going through the later groups. I probably need to look at where the flag is checked further down, but either way the cancel comes too late.

My plan is to check fShwStat.INTERUPT right after each TableGetOutRec call. I assign it to the function's return value and leave the loop with Exit Do, which is probably how callers already tell that a build was cancelled. I make the same change in both fill functions.

I still need to check that the caller treats that return as a cancel: it should log "MDA Build Cancelled." and remove or never create the output. A test should press Cancel while TableGetOutRec is running on a group after the first, with enough rows to get there. It should then assert that the build returns False, that the log holds only the form name and the cancel message, and that no output file exists.